The rectangle cursor drawing in the 2D graphics plug-in no longer compiles. It switches on ToolRectangle.RectType values TwoPoints and ThreePoints, but the enum now calls them Corners and Rotated. The switch must use the current names so the two-point and three-point rectangle previews still draw.

The cursor code switches on t.Type, which is global::Torvolio.CyCore.Tools.ToolRectangle.RectType. For the two-point case it maps StartPoint to device coordinates and draws a rectangle from there to the screen point. The three-point case first draws only the edge from the start point to the cursor. The core enum now uses Corners for the two-point form and Rotated for the three-point form. RectTool already switches on RectType.Rotated, and the plug-in registration code now uses the new property and enum names. The old case labels no longer resolve, so this file fails to build.

The fix is to rename the two case labels and leave their bodies alone. Corners is the axis-aligned two-point rectangle and Rotated is the three-point one. I should check whether the enum still has more values and how this switch handles them. A test should confirm that Corners draws the corner-to-cursor rectangle and that Rotated with one point placed shows only the first edge.